The building upgrade multiplier dropdown keeps its index-to-count mapping (25, 10, 5, 1) in two separate hand-written switch statements: one for reading the selection and one for setting the dropdown from a stored count. If the two drift apart, the dropdown and the applied multiplier silently disagree. The mapping should be defined once, so adding or reordering options can't desync. Current behaviour must stay the same, including the stored value 999 showing as the top option.

Right now SetUpgradesCountMultiplier switches on the dropdown index and assigns 1, 5, 10 or 25 to UpgradeCountMultiplier. SetUpgradesCountMultiplierDropdown does the reverse, and it also maps 999 to index 0 along with 25. Both switches encode the same ordering, with index 0 as the largest multiplier, as in PlayerUpgradesView. Nothing ties them together except a comment. I'll put the ordering in one static readonly int array and have both directions use it. The forward direction indexes into the array. The reverse uses Array.IndexOf, which means adding a using System. A dictionary or two arrays would bring back the duplication I'm trying to remove.

I have to keep the edge cases exactly. In the old forward switch, an out-of-range index left the multiplier unchanged but still saved and refreshed the view. I'll return early on an out-of-range index instead. That skips a redundant save and UpdateView, and the stored value stays the same. For the reverse, 999 is normalized to 25 before the lookup. Any other unknown count leaves _dropdown.value untouched, as the switch did. Tests should check that each index 0–3 gives 25, 10, 5, 1, and that each count gives back its index. They should also check that 999 selects index 0, and that unknown counts or indices change nothing.